Player starting values and energy rules are hard-coded as bare numbers in many places: starting energy, cash and hint charges, the energy cap, the recharge interval, and scenes per episode. Tuning the game is error-prone and values can drift apart. These values should be defined once and shared.

In the progress model, Reset() sets Energy to 74, Cash to 15, RegularHintCharge to 10 and SuperHintCharge to 3 as literals. It already reads GameConstants.BUNDLED_EPISODES for the starting episode, so the constants class is the obvious home for the other defaults. The cap of 75, the 120-second recharge interval and the 5 scenes per episode are repeated as literals, and the recharge amount of 1 is a literal, in the reward, recharge, notification and progress code. A designer who changes one copy and misses another gets inconsistent behaviour.

I will move all of these into GameConstants: MAX_PLAYER_ENERGY, RECHARGE_ENERGY_TIME_IN_SECONDS, RECHARGE_ENERGY_AMOUNT, SCENES_PER_EPISODE, the notification-request thresholds and the DEFAULT_* starting values. Then I'll add the needed using directives in each file. Default energy stays a separate constant and does not become MAX_PLAYER_ENERGY minus one, because 74 is a starting value in its own right. A test should check that Reset() still produces the same values as before, and that the energy cap and recharge timing are unchanged.